When a report text field is too long for its box and part of its text carries over to the next page, the report item in the layout is changed: its Value is overwritten with the leftover text. Later rows and later prints then show wrong text instead of their own data. Carrying text over should leave the layout untouched, so every row prints its own city, both here and in the Export path.

Right now the RestItem constructor pairs the leftover text with its report item, and it also writes that text into rest_ri.Value. This happens in both generator copies, the ReportAndList one and the Export one. The item is the shared layout object, so once a row carries text over, the field's "%City%" expression is gone. Every later row resolves the leftover string and not its own data, and the layout stays corrupted after the print. I don't want to save and restore Value around the page break, because that only hides the shared mutation. The rest record already holds the text. So I drop the assignment in both constructors and fix the summary comment. Where the text item gets its string, I take (string)current_data_obj when handle_rest is set, and otherwise TextByLanguageId(RI) as before. Whether current_data_obj really holds the rest string in that state still needs a look at where handle_rest is set in both generators.

For the test I use the list layout with PagebreakMinimum set low on the city item. I feed eight rows whose city values each have four lines, so with a 6 mm box each row probably overflows. I print to the PDF preview and collect the laid-out texts. The test asserts that every "Stadt i" appears as the start of some text, and that city.Value is still "%City%" afterward.